The export test file checks the export tool's options and what an export gives the engine, but nothing checks that the render-to-file tool actually runs. A test is wanted that confirms it renders the chosen input raster into the chosen output image.

This test file already covers ExportFilter over ExportViewModel and what an export passes to the engine, using a _grid fixture and cleaning up its output in a finally block. Nothing yet drives RenderToFileVM through its ProcessCommand. Neighbouring tool tests are gaining the same kind of run check by reading RasterProcessing.LastRun. I follow that pattern here and do not test the view model's properties in isolation, because the run record shows what actually reaches the engine.

The test sets InputRaster and OutputImage. It writes the image next to the grid, taking the grid's path and changing its extension to .png. After running, it checks that the tool name is "RenderToFile", that the InputFileKey setting is the grid, and that OutputFile is the image path. It also checks that the file exists, which catches a run that is recorded but never writes anything. The image is deleted in finally so repeated runs start clean. The header comment should also mention the render run.